When an event battle is started from the debug console and then replayed from the post-game panel's replay button, the replay fails because there is no difficulty data. Replay should start the same event again, keeping the existing stage id and difficulty.

In the event branch of the replay/restart path, the code always reads BattleMgr.Sington().PDefficultyData to set StageId, EventDifficulty and stageConsumeStamina. After that it sends SendEventBegin with StageId and EventDifficulty. An event begun through the console command (such as "event 1 1") probably never fills in PDefficultyData. When that is the case, dereferencing it throws, and the replay never reaches SendEventBegin. The StageId and EventDifficulty already on BattleMgr are correct for such a battle, so the simplest fix is to reload them from the difficulty data only when that data exists. Otherwise I leave them as they are. Building fake difficulty data for console events would be more invasive. stageConsumeStamina then keeps whatever value it had before the branch, which still needs a look.

The test that ends the event on the clock should stop re-entering the event through the console. Instead it should click the post-game panel's replay button, and then assert that EVENT_BATTLE_BEGIN is sent and loading finishes. To support this, the test's Begin helper needs to accept an arbitrary action.